Machine alarms raised through the PLC alarm bits are not reliably surfaced when the controller runs without a WPF application, as in the headless test host. When an alarm bit comes on, the alarm should appear in the machine's alarm list and be written to the alarm log. If a host scale's measuring section is running, the log entry should carry its work order and batch. The alarm should leave the list once the bit clears.

The alarm component pushes its updates through BeginInvokeUI, which calls Application.Current.Dispatcher.BeginInvoke directly. Without a WPF application that call probably throws, either because Application.Current is null or because the WPF types cannot be loaded. When it does, the rest of the alarm handling in that path is probably skipped, so listing and logging never happen in a headless host. My fix keeps BeginInvokeUI as the single entry point. It wraps the dispatcher call in a try/catch and writes any exception to the error log under the 计量设备报警 type. I move the line that touches WPF into its own static method marked NoInlining. That way a failure to JIT that method, when WPF is missing, surfaces at the call inside the try and not while compiling BeginInvokeUI itself. A simple null check on Application.Current would not cover the type-load case.

The test should start production of "WO-ALARM" and raise Request. It then waits until the first host scale's MeasuringSection has that work order and captures CurrentBatch. Next it clears t_SYS_AlarmLog and sets machine Alarm.1 and Alarm.7. It checks that PLC001 and PLC007 both appear in AlarmMsg.Alarms. PLC001 should be logged with the work order and batch, and PLC007 with a null WorkOrderNo, so only some alarm codes are tied to the running section. The test resets both bits in a finally block so other tests are not affected, then asserts that both alarms drop out of the list.